The generated function files, including the ACME CII illustration's SolveCoverage, import namespaces they never use. Some of those namespaces probably no longer exist or aren't referenced, which keeps the engine from compiling cleanly against the current library. The imports should be trimmed to what each file actually needs.

Function_CIIIllustrationSolveCoverage in the Illustration_ACME_CII namespace opens with a long list of using directives. They include the Early_Bound and Enum namespaces under FendeVan.CalcEngine.Generated, Infrastructure.Interface, the Infrastructure.Utility pair and ILS.CalcEngine.Generated.Early_Bound.Interface. The body probably relies only on System, Linq, Ninject and the Engine.Library helpers and infrastructure. The extra imports likely pull in assemblies that the test project no longer references, such as the ILS one. It may have stopped referencing them now that tests run on the library's own Ninject kernel.

I'm removing only the directives this file doesn't use. I'm not adding references back, because that would drag the dead dependencies along again. I'm keeping System, System.Collections.Generic, Linq, Ninject, Engine.Library, Helpers, Helpers.Interface, Infrastructure and Infrastructure.Ninject. I still need to check that no type in the body resolves through one of the dropped namespaces, for example an enum or an early-bound interface. The sibling generated files get the same cleanup. The test is simply that the solution builds and the existing illustration calculations still run.